Converted code leaves VB's UBound(a) and LBound(a, 2) untouched, so the C# output does not compile. The rewriter's bounds handling should turn these into 0-based GetUpperBound and GetLowerBound calls. It should also keep converting "Erase a, b" into null assignments.

Today ConvertErase only recognises a line that starts with "Erase". It keeps the indent, splits the rest on commas, and emits each name followed by " = null", joined with "; ". Nothing rewrites UBound or LBound anywhere on a line, so those calls pass straight through. I want one bounds step that covers both. The VB dimension argument is 1-based, so LBound(a, 2) must become a.GetLowerBound(1), and a missing argument means dimension 0. ConvertErase will delegate to the helper Copyright_LorriVik_g1700._g1722, whose name is unclear but which carries the whole step. I also update the summary so it describes the new scope.

Once bounds calls appear inside ReDim, ArrayBounds.Extract must find the first occurrence of the name, not the last. Otherwise "ReDim a(UBound(a) + 1)" picks up the wrong parentheses. Snippet fields declared outside any type also need to resolve, which is why SymbolTable.FindField falls back to the "" record. Tests should pin down three things: the UBound and LBound dimension mapping, indented "Erase a, b" output, and the ReDim self-reference case.